Several public names in the ArcGIS integration are misspelled: IsRegistDBObjectModifiedEvent, GeograpicCoordinate, GetJsonCoordiante, plus local names like dbAttibutesDic. The typos make the API harder to search, read and discover. They should be renamed to correct English spellings without changing any behavior.

Right now ArcGISCommand.IsRegistDBObjectModifiedEvent takes a bIsRegist flag. When the flag is true it subscribes M_docReactor_OnDBObjectModified to m_docReactor.OnDBObjectModified, and when false it unsubscribes it. In this user control, two node-handling paths call it with false before working on layers. The name is a clumsy abbreviation, and it sits next to other typos such as GeograpicCoordinate and CoordinateHelper.GetJsonCoordiante. I want to fix them together so they stop spreading.

I'm doing a plain rename instead of keeping the old names as obsolete aliases. As far as I can tell, these are used only inside this solution, so no outside caller needs compatibility. That still needs a check. Every call site has to move in the same step, or the build breaks. That covers both calls here, the lock-all handler in the other control, the coordinate form's ItemsSource binding, and the WorldMapImage BBoxSR code. It also includes whatever file defines GetJsonCoordinate. A successful build is the real test. I'll add a quick check that the reactor still unsubscribes when passed false and resubscribes when passed true.